The generated interop wrappers each give a different name to the local variable that carries the trace call id between `InteropTrace.Log.BeginNativeCall` and the matching `EndNativeCall` or `HandleDestroyed`. The names in use include `_interopTraceEvent`, `__beginNativeCall__`, `interopTraceId`, `thunkId`, `destroyThunkId`, `__callStartTime` and `nativeCallId`. Some of them are misleading: the value is an id, not a start time. This makes the wrappers harder to read side by side, review and grep. Every wrapper should use one clear, consistent name for this value, and no behaviour should change.

In the geocode result wrapper, every native call follows the same pattern. `PrivateDestroyHandle` and each property getter (Attributes, DisplayLocation, Extent, InputLocation, Label, RouteLocation, Score) store the `long` returned by `InteropTrace.Log.BeginNativeCall` in a local called `_interopTraceEvent`. They then make the native call and pass that local to `EndNativeCall` or, for destroy, to `HandleDestroyed`. The local exists only to pair the begin record with its end record. Nothing else reads it.

The problem is naming, not behaviour. Each wrapper spells this local differently. This file uses `_interopTraceEvent`. Other wrappers use `__beginNativeCall__`, `interopTraceId`, `thunkId` or `destroyThunkId`, `__callStartTime`, and `nativeCallId`. `__callStartTime` is the worst of them, because it suggests a timestamp when the value is a call id handed back to the trace API. Anyone searching for how trace calls pair up has to know every variant. I'm settling on `callId` everywhere. It is short, it says what the value is, and it matches how the trace API uses it.

I considered a few alternatives. Hiding the begin/end pairing behind a helper or a disposable scope would remove the local entirely. But that changes the control flow around `GC.KeepAlive`, the handle wrapping and `Interop.CheckError`, and it adds an allocation or struct to a hot path. That is well beyond a naming cleanup. Keeping one of the existing names would also work, but each carries baggage ("event", "thunk", "start time") that the value doesn't have. So I'm renaming only the local, in place, and leaving every statement's order and arguments as they are.

There are a few edge cases. Where a getter returns a string or a double, `EndNativeCall` receives `IntPtr.Zero` instead of a handle, and that stays as is. The existing comments about wrapping before the error check, and about the string being converted immediately, stay accurate and still read correctly after the rename. I need to make sure `callId` doesn't collide with any other local or parameter in these methods. In the attachments form input wrapper, the static path takes `ptr`, and the rename must cover both that path and the instance getter. Some files declare the local with `var` and others with `long`. I'm leaving those declarations alone, since the type is the same either way.

The other wrappers shown need the same rename: utility category, array builder, attachments form input, distance, and the arcade console message context. Several more files probably follow the same pattern and also need a look. The generator templates that emit these wrappers will probably need updating too. Otherwise the next regeneration brings the old names back. I'll check which templates produce each variant.

Since behaviour is unchanged, tests should confirm that nothing moved. The trace log should still record, for each wrapper call, a begin entry and an end or handle-destroyed entry that share the same id. The handle or `IntPtr.Zero` value and the error handle should be logged exactly as before. A build across all wrappers will catch any missed reference. A grep for the old names in the generated output and the templates should turn up nothing.